The AssignTool shims for the TeeChart tool classes (DrawLine, SeriesAnimation, AxisArrow and the others that wrap the non-public Assign method) name the Tool parameter as Steema.TeeChart.Tool. The tool base type lives in Steema.TeeChart.Tools. As a result, tests cannot write an AssignTool detour against the real Tool type, and the Assign method probably cannot be matched when a shim is registered. AssignTool should use the real Tool type everywhere, both per instance and under AllInstances, so that tests can intercept Assign reliably.

In the DrawLine shim, the per-instance AssignTool setter takes an Action of Tool. It uses Uncurrify to turn that into an Action of DrawLine and Tool, then calls SetShimNonPublicInstance with this.Instance, the name "Assign", a void return type and a one-element parameter-type array. The AllInstances version passes the two-argument delegate through unchanged and registers it with null, so it covers every DrawLine. In all of these places, meaning the delegate type arguments, the Uncurrify type arguments and the typeof in the parameter array, the Tool type is written as global::Steema.TeeChart.Tool.

That is the cause. The Tool that Assign actually takes is Steema.TeeChart.Tools.Tool. The AxisScroll shim already writes it that way in its delegate types, which supports this. The comments in these setters say that the name, the return type and the parameter types together pick the method and must match the real signature exactly. So a parameter array built on Steema.TeeChart.Tool either fails to resolve at all or describes a method that does not exist. A test that writes a lambda over the real Tool also cannot bind to the property's delegate type. Either way the detour is unusable.

The fix I want is to change the type and nothing else. Every reference to Tool in the AssignTool members becomes global::Steema.TeeChart.Tools.Tool. That covers the property's delegate type, the local delegate b, the Uncurrify generic arguments, and a[0] in the parameter array. I could instead try to make Steema.TeeChart.Tool resolve to the right type, for example with an alias. That would hide the mismatch and still leave the reflection lookup relying on the wrong name. The fully qualified, correct type keeps the method lookup honest and matches how the other shims name their types.

The rest of each setter stays as it is. Assign is non-public, so SetShimNonPublicInstance remains, and the ShimMethodAttribute still carries "Assign" and 36, in line with the class's rule of pairing 36 with non-public and 20 with public registrations. The per-instance path still uncurries and binds to this.Instance. AllInstances still passes the delegate straight through with a null instance. The only things that change are the types.

The same wrong type almost certainly appears in every tool shim that wraps Assign, so I will search the Fakes code for Steema.TeeChart.Tool as a delegate type argument and inside typeof. SeriesAnimation and AxisArrow need the same edit in both their per-instance and AllInstances members. In AxisScroll, Tool is already correct, but Uncurrify is called without type arguments. I will give it explicit ones for AssignTool and AxisClicked so that it reads the same as the other shims and does not depend on inference. Test code that already passes lambdas to AssignTool probably needs to use the Tools namespace type.

A test should open a ShimsContext and set ShimDrawLine.AllInstances.AssignTool to a delegate that records its arguments. It should then trigger Assign on a real DrawLine with a Tool and assert that the delegate ran with that DrawLine and that Tool. A second test should set the per-instance AssignTool on one shimmed DrawLine and confirm that Assign on a different DrawLine still runs the real code. I would repeat the AllInstances check for SeriesAnimation and AxisArrow so that a leftover wrong type in either one fails the test.